When a gacha result reply contains a skill slot (quest_skill, gvg_regular_skill or gvg_support_skill) whose key is present but whose value is null, parsing the result throws. That breaks the gacha result flow. A null slot should be treated as "no skill", the same way a missing key is.

Right now each skill block checks data.ContainsKey for the slot and then calls data["..."].GetType() to compare it exactly against Dictionary<string,object>. A key that is present with a null value passes ContainsKey. Calling GetType on that null then throws a NullReferenceException, so the type guard never gets a chance to skip the slot. The nearby comment already says non-dictionary values should be skipped, and null is really just another case of that.

I'll add an explicit null check between the ContainsKey test and the GetType comparison in all three blocks. Because && short-circuits, a null value skips SetData and leaves the IsExist flags as they are. I'm keeping the exact-type comparison rather than switching to an `is` test, so the behaviour for non-null values stays the same.

Tests should cover a reply with each slot set to null: parsing should not throw and the matching IsExist flag should stay unset. A valid dictionary in the slot should still be parsed and set the flag.